The EEPROM settings window misbehaves when things go wrong. If reading the device keeps failing, the user gets no message, and the grid fills with whatever partial data arrived as if the read had worked. When the fixed area could not be read, the variable-area read can crash instead of stopping. Typing something that is not a number into a value cell (for example "six hundred") throws an exception. A failed read should report "Read EEPROM Error!" and leave nothing half-shown. Bad input in a cell should quietly put back the cell's previous value.

The read loop runs while `nRemain > 0 && retry < 3`. On a failed chunk it increments `retry` and shows the message only when `retry > 3`. That test can never be true inside the loop, because the loop stops as soon as `retry` reaches 3. So three failures in a row simply fall out of the loop, and the code after it goes on to display the partly read buffer. The fix is to make the check `retry >= 3`. Then the third failure shows "Read EEPROM Error!" and returns before anything reaches the grid. I am keeping the existing message and the retry count rather than restructuring the loop. The idea that a failed chunk is requested again without advancing `idx` stays as it is. I need to update the comment above the loop, because it currently promises the partial-display behaviour.

The variable-area branch works out `nRemain` from `varP`. Which table that is depends on the fixed area's read. If that read failed, there is no table, and `varP.Count()` would throw. I will add a null check that returns early, next to the existing `n < 0` guard. Sizing the read some other way would be guesswork, so returning early is the better choice.

Both `dgvFix_CellEndEdit` and `dgvVar_CellEndEdit` run the cell text through `Convert.ToInt64`. That throws on any non-numeric text, and `.Value.ToString()` throws on an emptied cell. I will switch both to `long.TryParse` on `Convert.ToString(value)`, which handles null as an empty string. On failure, the handler restores the decimal cell from the hex column to its left and returns, so no bytes are touched. That hex column has not been changed yet, so it still holds the last good value, and nothing else needs to be remembered. I probably should not reject negative numbers or out-of-range values here. The existing `(uint)` cast handles them as before, and changing that is a separate question.

Tests should cover two cases. First, typing "six hundred" into the variable row 自動關機時間(秒) after a read leaves its value at "0", and a later valid edit of "600" still writes `58 02`. Second, a fake port that answers every request with one stray byte produces exactly one "Read EEPROM Error!" dialog, and `fixP` stays null, so nothing was shown.